The code that builds the custom cape copies its stats from the linen cape, but the local variables holding that data have unclear names ("losingSource", "losingLook"). They say nothing about linen, and "look" wrongly suggests appearance rather than stats. The names should say plainly where the values come from, and the cape must behave exactly as it does now.

Right now this method fetches the "CapeLinen" prefab, takes its ItemDrop and then its shared item data, and copies several values onto the new cape. It gives the cape a fresh list of damage modifiers, plus the armor, armor per level, weight and equip status effect, and sets the value to 0. The logic is fine, but the names "losingSource" and "losingLook" hide the intent. I'll rename them to linenCape and linen so each copy line reads as "take this from linen". I'll also call PrefabManager without the full Jotunn.Managers path, to match the unqualified ItemManager call a few lines down. That only compiles if the Jotunn.Managers namespace is already imported in this file, so I need to check the using directives before relying on it.

Nothing about behavior should move. The damage-modifier list stays a new copy, so changes to this cape still don't touch the linen cape's list, as the comment says. A missing "CapeLinen" prefab would still throw just as before. A quick check is enough: the cape's armor, weight, status effect and modifiers should still equal linen's, and the two modifier lists should be separate objects.